The plugin authenticates its payment-item operations (deleting the bonus payment item or changing its sum) with a PIN that is fixed in the code. Each restaurant has its own user PINs, so to use the plugin at a site with a different PIN someone has to edit and rebuild it. The PIN should instead come from the plugin's configuration, so each installation can set it without touching the code.

Right now every place that changes or removes the bonus payment item calls operationService.AuthenticateByPin with the same string literal. That happens in four places. One is the DeletePaymentItem call just before the action == -1 branch. One is the ChangePaymentItemSum call that sets max_spend as all three sums. One is the zero-balance branch that falls back to earning. The last is the catch block that cleans up after an exception. Because the literal is repeated, any site whose PIN differs needs a rebuild, and the four copies can drift apart. A private constant would remove the duplication but would still force a rebuild. The project already has a Properties.Settings class, so I'll read the value from Properties.Settings.Default.pin at each call site. That means adding a string setting named pin to the settings definition and to the app config file. It probably makes sense to default it to the current value, so existing installations behave the same.

Edge cases: if the configured PIN is empty or wrong, AuthenticateByPin presumably fails. In the catch block that failure would escape the handler, so how the API reacts to a bad PIN still needs a look. The order is still removed from OrderWatcher.Orders before the delete on each path. A test should confirm that all four paths authenticate with the configured value, and that changing only the config changes the PIN used.